Guide effects end up in the wrong place, or fail to load, on machines whose system locale uses a comma as the decimal separator. The effect position stored in the guide data should read the same on every machine, whatever the player's regional settings.

GuideClientEvent splits data.GuideEffect on commas. It takes the first piece as _resName and parses the next three with float.Parse to build _pos. float.Parse with no format provider uses the current thread culture. Under a culture like German or French, "1.5" either throws a FormatException or is read as a different number, because '.' is not the decimal separator there. The data format is fixed: it is comma-delimited, so the decimals in it can only use '.'. That means the parse has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. I prefer this to changing the thread culture globally, which would affect unrelated UI formatting. Other float parses of config data elsewhere in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, parse a value such as "fx,1.5,-2.25,3" and check that _pos equals (1.5, -2.25, 3).